The settings dialog has two problems. The output folder typed on the dialog is never saved when OK is pressed, so the auto-save logs location does not persist to the next start. The language list is always read from a hard-coded Languages folder under the startup path, not from the folder the application actually uses for languages.

In the OK handler, dlgSettings copies each control into AppSettings: ScanOnStartup, StopScanOnFirst, Language, AutoAcceptFirst and more. txtOutput is missing from that list, so the folder the user enters is dropped. I'll add one assignment of txtOutput.Text to AppSettings.AutoSaveLogsFolder next to the other saves. I'm assuming the validation earlier in the handler already checks the folder. That is probably right, since the tests set txtOutput to the temp path before clicking OK, but I still need to confirm it.

On load, the language combo is filled by building Application.StartupPath & "\Languages". I'll take the path from Language.Folder instead, so the dialog and the language loader cannot disagree about where the language files are. The existing DirectoryInfo line stays, so a missing folder still makes GetFiles throw.

A test should open the dialog, set txtOutput, click OK, and check that AutoSaveLogsFolder holds the saved value. It should also check that "English" appears in cmbLanguage.